Message and error numbers are written as bare literals all over the forms. 112 is the file-save failure, 111 is what CTR500F_IF gets for communication, 301 and 302 are confirmations, and so on. A reader has to look the numbers up to know what a call does, and a typo can pass unnoticed. In every form, each MSG.MessageBoxShow and SerialIF.CTR500F_IF call should name its message by meaning. The same numbers should still reach those calls, so the user sees exactly the same dialogs.

In this form, OK handling saves the settings XML and shows 112 if the save fails. It then calls LogWrite and shows 302 before closing. The EEPROM read and write helpers queue the D1_Common block and open the port. When the port opens, they call SerialIF.CTR500F_IF(111, ref comPort) and then close it. Nothing explains that 112 means "file save failed", 302 means "baud rate confirmed" or 111 is the memory/communication error code. The same numbers repeat across the other forms with no shared definition.

I want named values under DEF, next to the existing DEF.FILENAME and DEF.ADR groups. Errors go in DEF.ERR (FILE_SAVE, MEMORY, INP_1 through INP_4). Informational and confirmation messages go in DEF.MSG (CONFIRM_PC_SETTING, CONFIRM_CTR_SETTING, CONFIRM_BAUDRATE, CONFIRM_SUCCESS, CONFIRM_NOT_SAVE). Their types have to fit what MessageBoxShow and CTR500F_IF take today, so that no signature changes. A per-form private const would be simpler, but it would repeat the mapping in every form, and the point is one place to look.

Control flow stays exactly as it is. LogWrite still comes after the stgPC.BaudRate assignment. The port is still closed only when PortOpen succeeded. The other forms get the same substitution: the calibration checks that used 101–104, the unsaved-changes prompt using 200, and the 300/301/303 confirmations. Existing comments that mention "112" are still accurate, since the value stays the same. I still need to check for any literals left in forms I'm not touching and in MSG itself. A test, or at least a careful check, should confirm that each constant equals the literal it replaces. That covers FILE_SAVE=112, MEMORY=111, CONFIRM_BAUDRATE=302 and the rest, so that every dialog text stays the same.